The face-reduction component leaks memory: each time the reduction level changes, a new mesh is created and the one from the previous reduction is never freed. Reducing a mesh without UVs throws an index error, and a vertex with no faces gets a NaN normal. Repeated reductions should not pile up meshes, and meshes without UVs or with isolated vertices should reduce cleanly.

Each time the reduction runs, it instantiates a copy of originMesh, reduces it, and assigns it to the MeshFilter. The mesh that was there before is simply dropped. Runtime-created meshes are not garbage collected in Unity, so dragging the slider leaks one mesh per update. I plan to read the filter's sharedMesh before assigning the new one, then Destroy it, but only when it is not originMesh. Destroying the source asset would break every later reduction. I use sharedMesh rather than mesh so that reading the old reference does not itself spawn another copy.

In ReduceFaceCalculation, the loop that rebuilds vertices indexes newUV by vertex id unconditionally. For a mesh without UVs, newUV is probably empty, so that indexing throws. I only add UVs when newUV has entries. The normal is averaged by dividing by the face count, which gives NaN for a vertex left with no faces. I skip the division when the count is zero and keep a zero normal.

A test should check three things. First, repeated reductions keep the number of live Mesh objects constant. Second, originMesh survives after several reductions. Third, a UV-less mesh reduces without throwing and yields no NaN normals.